The LINQ to SQL entity classes in the DataModel namespace declare their per-property extensibility hooks under garbled names. Some are Onguidhanging and Onguidhanged. Others are OnratinghangingChanging and OnratinghangingChanged. None follow the usual On<Property>Changing and On<Property>Changed convention. Anyone writing a partial class to react to a change of guid, idea_id, user_id, rating, claimed or favorited either cannot find the expected hook or has to code against these odd names. The hooks should follow the standard naming so partial-class extensions work as developers expect, and the other entity classes should be made consistent in the same way.

This class declares a set of partial methods in its extensibility region, one Changing/Changed pair per mapped column: guid, idea_id, user_id, rating, claimed and favorited. Each property setter checks whether the incoming value differs from the backing field. If it does, the setter calls the Changing hook with the new value, calls SendPropertyChanging, assigns the field, calls SendPropertyChanged with the column name, and then calls the Changed hook. The mechanics are fine. The names are not. The first three pairs read Onguidhanging/Onguidhanged and similar, with "Changing" missing its "C". The last three read OnratinghangingChanging/OnratinghangingChanged and similar, with a stray "hanging" fragment stuck on. It is unclear how they got that way.

This matters because partial methods only bind by exact signature. A developer who writes partial void OnratingChanging(int? value) in another part of the class would, today, be declaring a brand-new partial method with no implementation declaration to pair with. That is probably a compile error, and at best a hook that never fires. So anyone extending these entities today is stuck with the mangled names or gets no hook at all.

The fix is a pure rename. Each declaration becomes On<Property>Changing(value) and On<Property>Changed(), and each call in the setters is updated to match. The parameter types stay as they are: string for guid, idea_id and user_id, and System.Nullable<int> for rating, claimed and favorited. I considered keeping the old declarations alongside the new ones for compatibility. That would mean calling two hooks per setter and leaving the confusing names in place, and anything implementing the old names would have to migrate eventually anyway. A clean rename is simpler. Behavior does not change: the inequality guard, the order of the notifications, and the ForeignKeyReferenceAlreadyHasValueException checks on idea_id and user_id all stay untouched.

Other things need to change too. Another entity class, the one with email, password, username, created_at, score, maxclaims and message, has the same "hanging" problem and gets the same treatment. Any hand-written partial class that already implements one of the old names, say OnratinghangingChanged, will stop compiling once the declaration is gone, so I need to search the project for those names and rename the implementations. If the classes come from a designer or mapping file, that source probably needs a look as well, so the bad names do not come back the next time the classes are generated.

A test should pin down the contract. A test partial implementation of OnratingChanging and OnratingChanged, and likewise for a string property such as guid, should be invoked exactly once when the property is set to a different value. The Changing hook should receive the new value before the field updates, and the Changed hook should run after PropertyChanged is raised. Setting the same value should call neither hook. For idea_id and user_id, the hooks should not run when the foreign-key exception is thrown.